Triangulating some outlines gives wrong triangles: when another outline vertex lies exactly on the line joining an ear's two neighbours, that ear is still clipped, and the triangle reaches past that vertex. Triangulation should stay inside the outline for such shapes.

InTri decides whether a point q blocks the ear a-b-c during clipping. It computes three edge cross products, d1 for a-b, d2 for b-c and d3 for c-a, and treats q as inside only if all three exceed 1e-9. That strictness is right for a-b and b-c, which are edges of the ring: a vertex sitting on them or at a corner should not block the ear. But c-a is the cut the ear creates. If a ring vertex lies exactly on that cut, the cut passes through it, so the clipped triangle reaches past it and the remaining ring becomes wrong. Today such a point gets d3 ≈ 0 and is wrongly treated as outside.

I only need to relax d3 to > -1e-9 and leave d1 and d2 strict. Points at corner a still have d1 ≈ 0, and points at corner c still have d2 ≈ 0, so coincident or corner vertices keep not blocking. The comment needs rewording to match. A test should use an outline with a vertex exactly on an ear's cut. The triangle areas should add up to the outline's area, and no triangle should cover that vertex. Shared-corner cases should still triangulate as before.